The sound classes mark their internal fields with public-style names. In SoundClip and SoundLayer, Clip, Layer, Name and Clips are capitalised like Volume and Length, so it is hard to tell what is meant to be used from outside and what is internal wiring. I want these internal fields to follow the usual camelCase style for non-public members. Nothing should change in behaviour, and the public surface should stay as it is: Volume, Length, getSoundByName, addSound and Play.

Today SoundClip holds internal Clip and Layer fields, and SoundLayer holds internal Name and Clips. The manager code reads these directly in getLayerByName, addSound, the loop that adds several clips to a layer, and Play, where it copies Clip and Layer.Volume onto a new AudioSource. The only thing wrong is the naming. Volume is public and stays PascalCase, and Length is a public property, so only the four internal fields get lowercase names.

The catch is that the constructors take parameters called clip, layer and name. Once the fields share those names, a bare assignment like clip = clip would just assign the parameter to itself and leave the field null. So the constructors need this. before each field. getSoundByName also takes a parameter called name. Its lambda compares c.clip.name, which is AudioClip's own name, against the bare name, which resolves to the parameter, so that lookup stays correct. In Play, clip.clip reads oddly but is right: the SoundClip parameter, then its AudioClip field. I am not renaming the parameters, because that would touch the public method signatures for no gain.

These fields are internal, so anything else in the assembly that reads them has to follow. AudibleSound probably reads the clip or layer of the SoundClip it is given, and that still needs a look. The compiler will catch any reference I miss. A test should pin down that getSoundByName still finds a clip by its AudioClip name, and that Play still applies the layer's Volume to the source it creates.